The knob settings panel in the setup dialog uses meaningless names for what it holds. Its two radio buttons, the field behind them, the getter and setter, the change handler and the "initialized" flag are all named as if the page had a generic "first mode" and "second mode" and an "applied" state. In fact the choice is linear versus rotational knob movement, and the stored setting is already called KnobMovementIsLinear. Callers such as the config form end up writing SetFirstModeSelected(...KnobMovementIsLinear), which is confusing to read and easy to get backwards. Rename things so the page's names say what they mean, with no change in behaviour.

The panel is a UserControl that implements ISettingsPanel. It keeps a Color and a bool, and a KnobControl reflects both. Initialize pushes the stored colour into knob.PointerColor and checks one of two radio buttons based on the bool. SaveSettings reads back the knob's pointer colour and stores whether knob.Mode() equals DragMode.Linear. Only one radio button, firstModeRadioButton, has its CheckedChanged event wired. The handler sets DragMode.Linear when that button is checked, and the summary says unchecking it counts as picking the other mode. So "first mode" always means linear and "second mode" always means rotational. The names just never say so.

The `applied` field is misnamed in the same way. It is set at the end of Initialize and exposed through IsInitialized, so it tracks initialization, not anything being applied. I'll rename it to `initialized` so the backing field matches the property.

I'm choosing a straight rename over something larger, like replacing the bool with a DragMode-valued property or wiring both radio buttons. Each of those would change the public surface beyond names, or change event behaviour, and the goal here is clarity only. The bool already lines up one-to-one with KnobMovementIsLinear in the settings store. Calling it `linearMovement`, with GetLinearMovement and SetLinearMovement, makes the config form read naturally. Its meaning is unchanged: true means linear. The buttons become linearRadioButton and rotationalRadioButton, and the handler becomes OnLinearCheckedChanged. I'll reword the XML comments on SaveSettings and the handler to say "rotational" in place of "second mode".

In the designer-style setup, I keep every property exactly as it is: locations, sizes, tab indexes, fonts, and the Name and Text values that come from StringResolver.ResolveString calls. I only swap the variable names. The Name values are runtime strings taken from the resolver, not from the C# identifiers, so renaming the fields does not change what those lookups return. The order of the Controls.Add calls stays the same too, so layout and z-order are untouched. The event subscription has to point at the renamed handler, or the build fails.

Other code has to follow. The config form calls SetFirstModeSelected and GetFirstModeSelected on setup.GetSecondPage() when it loads and saves KnobMovementIsLinear, so those calls move to the new accessor names. Other callers of the old public methods probably exist elsewhere, for example in tests or other settings code. I still need to search the project for them, along with any reflection or string-based references to the old names, before I consider the rename done.

A test should pin down behaviour that has to survive the rename. After SetLinearMovement(true) and Initialize, the linear button should be checked, the rotational one unchecked, and IsInitialized true. With false, the opposite buttons should be checked. When the knob ends up in DragMode.Linear, SaveSettings should make GetLinearMovement return true, and false for any other mode. SetColor followed by Initialize should give the knob that pointer colour. A round trip through the config form should still save KnobMovementIsLinear unchanged.